The SafeUpload tests that run against an in-process FTP server pick their port in a racy way. The test grabs a free loopback port from a throwaway TcpListener, stops it, and then hands that number to the FTP server. Another process can take the port in between. The tests also carry on as soon as StartAsync returns, which may be before the server is really listening. Both make the tests flaky. Each test should get a port the server has actually bound, and should only proceed once the server is accepting connections.

Right now the test opens a TcpListener on Loopback with port 0, reads the assigned port, stops the listener, and configures FtpServerOptions.Port with that number. It then calls host.StartAsync(...).Wait() and connects with WinSCP straight away. I see two weaknesses. The port is released before the server binds it, so anything can grab it in that window. And StartAsync probably returns before the listener is running, so the first connection can fail.

My fix is to set Port to 0 and let the server choose. That way the only trustworthy source for the port is the server itself. The IFtpServer service raises ListenerStarted with the bound port in e.Port, so I will subscribe to that before starting the host. I will wait on a ManualResetEventSlim and then return the port. Waiting on that event covers both problems at once, whereas a retry loop or a sleep would only paper over them. I will put this in a shared helper, StartFtpServer(provider), because the other SafeUploadTests partial file starts a server the same way and should call it too. That file ignores the returned port.

Edge case: if the event never fires, started.Wait(10000) times out and the helper returns 0. The test would then fail when connecting rather than at this point, and it may be worth asserting on the wait result. The handler is also attached to the resolved IFtpServer. That object is probably the same singleton the host uses, but I should confirm it. The tests themselves should show the connection succeeding on the reported port.